The cost-assessor helper's method names do not describe what the methods do, and they do not line up with one another. The step that checks a node against its arrival window goes under a generic cost-calculation name. I want clear, consistent names across the helper interface, its implementers and its callers, so readers can follow the assessment flow without guessing. Behaviour must not change.

This method gets the connection time from the route's current visiting resource and builds an EvaluatedNodeDataHolder. It sets that holder's flags: setIsFirstNode gets num2 and setIsDelocatedIdleTime gets num. The comment admits the pairing looks odd and warns that changing the flags changes what the callee sees. It then casts ioe1 to INode and hands twelve arguments to dr1.finishCostCalcToNextNode. The last four are the current absolute clock time, num2 != 0, num3 != 0 and true.

The helper interface is renaming its members. AssessNode, with the same twelve-parameter shape as this call, becomes EvaluateArrivalWindow. SetCostAssessor and GetCostAssessor become the Entity forms, AssessRouteNode becomes AssessNodeLoad, and CalculateNodeCost becomes LimitFlexTimeShift. I rename this call to EvaluateArrivalWindow and point the comment at the new name. I don't keep the old name as an alias, because two names for one step is the confusion I am removing.

I leave the flag mapping, the cast and the argument order exactly as they are. Other implementers and callers of the old names probably still need a search. A test should pin down that the callee receives the same arguments in the same order, with the same flag values, and that a non-INode ioe1 still throws ClassCastException.